The settings-window test that rebinds the rotate-clockwise key relies on a scroll helper and a centre-of-button click. The options list now has a scrollbar that follows the view's size along its right edge, and buttons whose labels fill their height. The test should reach the key-bind rows the way a player would: page down with the scrollbar, then click the key where its label is drawn.

Right now the test calls ScrollTo("button_key_rotate_cw") and then clicks the button by name before sending key T. The window's scroll view is changing. The Scrollbar rect is anchored to the view's right edge at whatever height the layout gives it, runs BottomToTop, and the viewport is inset so the bar sits beside the rows. Buttons now control and expand their label's height while keeping a preferred height of 36. A programmatic scroll says little about whether the real bar pages the list. I want the test to drive the bar itself: click just inside its bottom-left corner, below the handle, which pages the content down. It repeats until the key button's centre y reaches at least 300, capped at 10 clicks so a broken bar cannot loop forever.

Then I click the centre of the button's "Label" child instead of the button's own centre, since that is where the key is drawn. I build the coordinates with FormattableString.Invariant so a locale with decimal commas cannot garble them. The existing assertions still have to hold: autoCallNext stays false and ROTATE_CW stays E until Apply is pressed.